Several places turn a True/False test into a 0/1 switch by handing the Boolean straight to Math.Abs. Examples are the outlet flag CL_Sat, the inlet switches Pn_In, Qn_IN, Qr_IN, Rn_In and Rr_IN, and the graph checkboxes on two forms. Math.Abs has no Boolean overload, so these calls depend on an implicit Boolean-to-number conversion. The compiler may reject that as an ambiguous or disallowed call. Each expression needs to yield 1 for True and 0 for False, unambiguously, so the simulation coefficients and the checkbox states keep their present meaning.

In the fully implicit simulation, the boundary-condition setup builds Double switches from string and number tests. Pn_In is 1 when Entree_Type contains "P". Qn_IN and Qr_IN are 1 when the type lacks "Qn" or "Qr". Rn_In and Rr_IN multiply a test on Resistance_In > 0.0# by a test on whether "Qr0" or "Qn0" appears. In the "SL_r" cases and the branch just before them, CL_Sat is set from Not .Pc_Nul. Every one of these passes a Boolean to Math.Abs. The intent is stated in the comments: VB's True is -1, and the absolute value turns it into 1.

The trouble is that Math.Abs only has numeric overloads: Int16, Int32, Int64, SByte, Single, Double and Decimal. Boolean has no widening conversion to any of them, so the compiler must pick one by narrowing. Depending on the option settings, that is either an error or an ambiguous overload choice. Either way the code does not state what it means.

The smallest fix that keeps the existing idiom is to wrap each Boolean in CInt before calling Math.Abs. That selects the Int32 overload, and CInt(True) is -1, so the result is 1; False gives 0. I am choosing this over rewriting each line as an If(condition, 1, 0) expression so the edit stays mechanical and the explanatory comments remain accurate. For the Resistance_In products, I wrap each factor separately, so the product of two 0/1 integers still gives 1 only when both hold. The results are assigned to Double variables such as CL_Sat (note CL_Sat = 0# right after), so the widening from Integer is harmless.

The same pattern appears in the forms. One form sets checkGraphPc.CheckState from VAR_DisplayGraph_XY(1).Visible, and another sets cc.Checked from the same property. Both get the same CInt wrapping so the checkbox gets 0 or 1 from a visibility flag. A check should confirm the switches for a few Entree_Type strings, for example "E_PnQr0", which should give Pn_In 1, Qn_IN 1 and Qr_IN 0, with Rn_In depending on Resistance_In. It should also confirm that CL_Sat is 1 exactly when Pc_Nul is False, and that it compiles cleanly with no overload warnings.